Replacing the stored INI description can fail partway, for example on a file that is too big, and the description already stored can then be lost. A failed replacement should leave the previous description readable and unchanged, and it should still report the new file's error.

Today addFichierIni drops the description table, recreates it and inserts the new blob. Any error after the drop leaves the connection without a description. getFichierIni makes this worse: its empty catch swallows a failed blob read, and the caller only sees "Aucune description disponible". So my plan is to keep a copy of the current description before the drop. In the catch of addFichierIni I write that copy back, then rethrow the original message. A finally deletes the temporary copy. I choose this over a transaction because the Jet path may not support rolling back the drop and recreate.

There are edge cases. With no prior description, getFichierIni throws, I ignore it, and nothing is restored. If the restore itself fails, I swallow that error so the new file's error is still the one reported. I also change getFichierIni so a failed blob read deletes its temporary file and rethrows. Only "no row" or "table unreadable" should give the generic message. Otherwise a real read error would look like "nothing to keep". I am not sure whether the size check fires before or after the drop. The test should hold either way: store "[CLIENT]\r\n", try a file of 16777217 characters, expect BRIDATOException, then read the description back and compare it exactly.